When a user signs in on a new device, or an existing device reconnects to the server, the device keeps its old local config. It only picks up changes on a later server push. Each connection should fetch the latest user config so that every signed-in device enforces the current settings right away.

UserConfigService currently subscribes to two events. One is _remotingClientService.OnConfigUpdated, so server pushes replace ActiveConfig. The other is _authService.OnLoggedOut, which ends the local edit session. Nothing fetches the config when the hub connection comes up. A device that connects after the last push is made, such as a freshly signed-in one or one that dropped and came back, keeps whatever config it had until the next push arrives. The service already has a Refresh method, so the simplest fix is to call it on every hub connect. I'll subscribe to _hubService.OnConnected with a small handler that fires Refresh without awaiting it, since the event is a plain synchronous callback.

The fire-and-forget call means Refresh has to handle its own failures. It probably needs a look to confirm it catches and logs exceptions rather than leaving them unobserved. I also need the matching unsubscribe in Dispose next to the other two. Reconnects that happen repeatedly will call Refresh each time, which should be harmless. A test should raise OnConnected and check that Refresh fetches the config, and check that the handler no longer fires after Dispose.